The CvImage (RGBA) node, which creates a solid-colour image of a given size, type and colour, has no test. We want coverage confirming it produces an image with the requested dimensions, type and BGR-ordered colour, and returns the same image when its inputs do not change.

The node takes a size as an Int2, a MatType and a Color4, and outputs a CvImage. Nothing currently checks that width and height map correctly, since Int2(6, 4) should give width 6 and height 4 rather than the reverse. Nothing checks that the colour lands in OpenCV's BGR channel order with float channels scaled to bytes. It is also unchecked that the node caches its output when inputs repeat. I am adding a Fact alongside the existing player tests, creating the node through Host.Context() the way the other tests probably do.

For the assertions, I check Width, Height and that Mat.Type() equals CV_8UC4. I also read the bottom-right pixel at (3, 5), which catches a swapped row/column size. That pixel should be Vec4b(51, 0, 255, 255): 0.2 times 255 gives 51 for the blue channel, and red maps to the third byte. A second Update with identical inputs must return the same instance, so I use Assert.Same rather than value equality.